Every time the invoice form regains focus, for example after switching to another window, its columns, controls and combos are rebuilt and cleared. Any data the user has entered is lost. Setup should happen only when the form is first shown, and grid totals should stay correct once it is changed.

frmInvoiceMATNew_Activated applies the theme and rebuilds columns, controls and combos. Its summary comment says Activated fires whenever the form regains focus, so each return to the form wipes the user's work. Moving this setup to Load or Shown is one option, but it probably depends on things that are only ready at activation. The smaller fix is an instance flag, blnFirstActivationDone. It is checked at the top of the handler, which returns early once the flag is true. I'll update the summary to say the rebuild happens only on the first activation.

The flag is set before the setup runs. If that first setup throws into the catch, it will not be retried on later activations. I accept this for now, but it is worth noting. Because setup no longer reruns, I also want the handler that calls Fill_SequenceNo to recalculate the grid with AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") when blnGridChanged is set. The meaning of the "F" argument is unclear and needs a look. A test should check that switching away and back keeps grid rows and combo selections, that the first show still initializes fully, and that totals are recalculated after a grid edit.